The player's status text works, but the code that builds it is awkward. The lane naming (A, B, C across the lane width) lives inside the status method and is handed to the "in play" listing as a parameter. The listing also looks up the main camera again for every object it checks. A test in the service suite copies the obstacle-spawning steps that the player tests already have. The whale's body sprite is placed at a hard-coded world point instead of following its collider's offset. I want this tidied with no change to the status text.

Today the status method declares a local function, Lane, that maps an x position to "A", "B" or "C" against half of Scene.LaneWidth. It uses it for the dog's lane and then passes it as a Func<Vector3, string> into InPlay, which uses it to label each visible object. Lane captures nothing from the status method, so passing it around is only plumbing. I am turning it into a private static method of the class. InPlay can then drop its parameter and call it directly. The comparisons stay exactly as they are: strictly below minus half the width is A, strictly above half is C, anything else is B. Lane labels therefore do not change.

Inside InPlay, the viewport filter calls Camera.main for every candidate object. I will read Camera.main once into a local before the query and use that local in the lambda. The filter keeps the same bounds, 0 to 1 inclusive on both axes. Ordering by descending y and the "none" fallback also stay, so the listing's content is unchanged. Camera.main could still be null, and nothing here handles that. I am leaving it as it is, because the old code had the same behaviour.

Two related cleanups go with this. ServiceTests repeats, inline, what PlayerTests.Spawn does: take an obstacle from the pooler and Init it just below its start point. I will make Spawn internal and call it from the mine-burster test. That test should still see the dog die and the achievement unlock. In the scene setup, the whale's body sprite is put at an absolute world position worked out by hand from the pivot height and the collider's offset. That only lines up if the whale sits at its starting point when the scene is built. Keeping the BoxCollider2D in a variable and setting the sprite's localPosition to its offset makes the sprite follow the collider by construction.

For tests, the existing status checks should pass without edits, since the output format is untouched. It would help to pin lane labels for objects either side of the ±LaneWidth/2 boundaries. It would also be worth checking that the whale body's world position matches the collider's world-space centre.